The header and sample converters in the Mode1588 CSV code are hard to read because of misleading local and parameter names. ConvertHeaderFromV1ToV2 takes a parameter called hv1 and casts it into a variable called hv5. ConvertHeaderFromV2ToV3 casts its input into hv3, although the input is a V2 header. The CSV row parser keeps its split fields in a variable called p. These names suggest the wrong versions and slow down anyone checking field mappings between header versions. I want the names to say what each value is, with converted output and parsing behaviour left exactly as they are today.

The converters all take an untyped object and cast it to a concrete header class. ConvertHeaderFrom006ToV1 names its parameter hv1, but it casts that to Mode1588_Csv_006, so the name describes the output version rather than the input. ConvertHeaderFromV1ToV2 does the same: its parameter is hv1, and the cast result, which really is a Mode1588_Csv_V1, is called hv5. No version 5 appears anywhere in these methods. ConvertHeaderFromV2ToV3 casts to Mode1588_Csv_V2 but stores the result in hv3 and then reads about fifty properties from it. Someone checking that, for example, Port2DelReqCorrectionField comes from the right source has to keep translating hv3 back into "the V2 input" in their head.

The cause is only naming. The logic is fine: each method creates the target header, sets Version and any fixed values, and copies the rest across. So the fix is a consistent convention. The untyped parameter of every converter becomes header, and the typed local is named after the version it actually holds: hv006, hv1 or hv2. I considered making the parameters strongly typed instead, but these methods are probably called through a shared signature or dispatch that passes object. Changing their types would reach outside this file and change behaviour, so that needs a separate look and is not part of this rename.

In the sample parser for the V2 string format, the split-and-trimmed array is called p. I want it called fields, because the existing comments already describe it as fields: field 0 is the timestamp, and packet bytes come from index i + 1. The comment that mentions p[i + 1] has to be updated to match, or it will point at a name that no longer exists.

The behaviour must stay identical. The timestamp is still parsed with UkCulture and added to _clockLong, and _clockLong is advanced only when DeltaMode on the V2 header is 1. The loop still stops at the PTPData length or when the fields run out. Empty fields and unparsable hex bytes are both stored as 0. The four trailing bytes, Direction, C1, Ptp57byte and Ptp58byte, are still read with byte.Parse from the positions right after the last packet byte, and a short row still throws into the existing catch. V1ToV2 keeps its hard-coded FileId, OperatingMode, CaptureMode and DataRecordSize, and still copies InterPacketTimestamp only when it is greater than zero.

One thing to watch in V1ToV2 is the name reuse. The parameter is currently called hv1, so I can only name the local hv1 once the parameter has become header, or the two will collide. Renaming a parameter can also break callers that use named arguments. These methods are public, so I should search the project for uses like hv1: or hv2: before finishing. Nearby files have similar leftover names, such as str, str2 and magicNumber2, which would read better as headerText, attributeValue and magicNumber. Those are the same kind of cleanup and can be done the same way without changing behaviour.

The tests should confirm the code is unchanged in effect. Converting a populated 006 header to V1 and on through V2 to V3 should give the same property values as before, especially InterPacketTimestamp when it is zero versus positive. For the parser, a row like 100 followed by 50 should give timestamps 100 then 150 with DeltaMode 1, and 100 then 50 otherwise. A short row missing the trailing bytes should still yield a count of 0.